The group battle ranking event (colosseum event 2, ranking type 2) cannot be played end to end against our test server. Its battle never goes through: it does not ask for one of the day's free plays, and it does not report its result to the event endpoints. Because of that the event score is not added and the shown ranking does not change. Entering the event after its entry time is also not refused properly.

What is wanted: a ranking-event group battle that uses a free play instead of stamina, adds its score and item points to the event score, and updates the ranking. An entry past the end time should show "Entry has closed. The ranking is still shown."

Today the group battle test helper PlayToResult taps the deck select's Challenge_Button and waits until GroupBattleDataManager.instance reports _isFinished. It then goes through the result windows and asserts that "get_group_battle_result" was called. That fits the colosseum's ordinary group battle only. A ranking event's battle takes a different route. It first opens a two-button window asking whether to use one of the day's free plays. Its result probably goes to an event variant, "get_group_battle_result_ev". The helper can do neither step, so no test reaches the ranking event's battle.

I will extend the helper instead of writing a second one, because after the start the flow is the same: the same wait on the data manager and the same result window taps. An optional ranking flag, defaulting to false, keeps the existing callers unchanged. When the flag is set, the tap script waits 2 and then taps Window + "2Button/Button1" to accept the free play. The final assertion then checks for the _ev result call instead of the plain one. The doc comment should say that, in the ranking case, the starting point is the ranking event's deck select.

The server side is the larger part of the work, and it lives in other files. The fake server needs to handle "group_battle_start_ev" and "get_group_battle_result_ev". The start call should raise ev_play_count and leave stamina_now alone, since a free play replaces the stamina cost. The result call should add the event score and the item points from world.json to ev_score. It should also return ranking info so that GetServer_RankingInfoMng.GetRankingInfo().score reflects the new total. The home events entry with event_type 61 has to be able to point at event target 2 so the event shows as open. I still need to check how the client decides the event is "open" from that entry.

The closed entry case needs care. The event stays listed so its ranking can still be seen, but tapping 01_Competition after event_end_stamp should show the message window and not go on to the cooperation select. In the test I set ev.event_end_stamp from MasterData.getColosseumEvDataFromId(2) to "2015-01-02 00:00:00" and restore it right after. The master data is shared in memory, so the restore has to happen before any later step that reads it. The client's comparison with the end time still needs a look, to confirm which clock it uses and whether the boundary is inclusive.

The new test, TheRankingEventsGroupBattleAddsItsScoreAndAClosedEntryIsRefused, fills the first party and reaches the base map at "01_Ranking". It first checks the refusal text, closes the window, and enters again. It then picks the random cooperation under Panel_Colosseum_CooperationSelect#2 and plays through with the ranking flag set.

The test pins down several things. "group_battle_start_ev" is called. Plays go up by one and stamina is unchanged. ev_score and the ranking info score both rise by 10. The result label reads "Shade Bat is beaten! You placed …" with battle points +6 (the boss bonus of 5 on top of the streak's 1), item points +5 and friend points +20. Photon is disconnected in finally, as in the other tests, because it is not reset between tests.